The main-menu newbie guide test stops once the guide arrow lands on the reputation button, so nothing checks the rest of the tutorial. That rest covers the reputation screen's upgrade and close buttons, a page of dialog, the world map, and entering the next newbie instance from the instance panel. A regression there, such as the arrow missing a button, a step not advancing, or the wrong instance being requested, would pass unnoticed. The test should drive the guide through these steps and confirm the final step is reached and the expected instance entry is sent to the server.

The current test ends by waiting up to 200 iterations for a GuideUI under the reputation button. I want to continue the scenario from there. The reputation screen needs opening the same way DailyTaskUI does, by calling FullScreenUICtr.Open with "prefabs/" plus DailyTaskM.TaskNames[2] and instantiating the layer under FullScreenHardPoint.instance. Opening it this way makes the guide resolve the screen at the path real players get. After that I click the pointed upgrade button ("1") and wait for LastState() to be 1520, then call SetStep(1520). I wait for 1512 and click the close button ("0").

Many steps repeat the same pattern: wait until an object exists at a hierarchy path and carries a GuideUI child, then act on it. A small helper saves copying the RunUntil lambda every time. It takes a path, asserts within 400 iterations, and returns the object so I can send "OnClick". Calling GameObject.Find twice inside the predicate is fine for a test, and the null check has to come first because these screens are instantiated asynchronously.

Next, the dialog's nextPageButton must be active before I click it, and the arrow must land on the world map. Before showing InstancePanel2 with "Newbie" and InstanceType.Normal, I set the user through bag.SetUser with vigor 10 and chapter_cp "Newbie". Without enough vigor, entering the instance probably fails. The test should pin down two things: LastState() reaches 1600, and the last CMD_ENTER_INSTANCE the fake server received names "NewbieStep1500_2". The second check proves the guide actually entered the correct next instance instead of only advancing its step counter. No production code needs to change.